The kids' task tests, like the other game test suites, are tied to a job numbering in shared/JOBS.md. Each test name carries a prefix such as G6 or G10, and the header comment describes the file as "the jobs G6 to G10". A reader of a test name or a failure report has to open that other document to learn what a code means, and a renumbering there leaves the tests out of date. The tests and their headers should make sense on their own, naming only the scenes and behaviour they check.

Today the header comment of this test file says it covers "the jobs G6 to G10 of shared/JOBS.md" and then lists the scenes and scripts in brackets: scene55 with collider_plate, scene6_dressup, colliderScript1, Eyes_Lashes_Collider, Drag and Drag1. Each [Fact] method carries a job prefix, for example G6_FishOnThePlateSendsTheBoyOffThenHomeLoadsSelection and G10_PressHidesTheHintTheItemFollowsThePointerReleasePutsItBack. The rest of each name already describes the behaviour, so the prefix only points to the outside document. That couples the tests to a file that can change on its own.

I want to drop the prefix and keep the descriptive part of each name as it is. The header will list the scenes and components directly, with no job numbers or document reference. I could renumber the tests or keep the codes somewhere else, such as a trait, but that keeps the same coupling. A plain rename only touches names and keeps every test body as it is. xUnit picks up [Fact] methods by attribute, not by name, so discovery stays the same. Nothing here should call these methods by name, but a test filter or CI script that matches a "G6_" style prefix would stop matching, so that still needs a check.

The same convention runs through the sibling suites: G1 to G5, D1 to D7, E4 to E6 and F1 to F4. I'll strip those prefixes and header references the same way so the whole project is consistent. Where two tests shared a prefix, as D2 and D3 do, the remaining names must still be unique inside each class. They are, because the descriptive parts differ. No new tests are needed, since behaviour doesn't change and the existing tests should pass unchanged under the new names.